The battle test taps through area and stage selection, then waits for the friend list and stops there. It never reaches an actual battle. The test should carry the flow through unit and companion choice and the confirmation dialog, then check that the battle-start request goes out. That makes it a real end-to-end battle test.

Today the test taps "List_box_area_01" and "List_box_stage_01", then waits on "FriendList" before spinning with RunUntil(() => false). Waiting on "FriendList" only shows that the screen after stage selection loaded. Nothing proves a battle can start. The next step in the flow seems to be a unit list rather than a friend list. So I need to wait for "List_box_unit_01" and click its Button, then do the same with "List_box__02". That second name is oddly formed, but it's the object the screen exposes. After that I confirm "Panel_cmn_dialogue" through its yes button.

For these buttons I use GameStart.Click on the child Button path rather than Tap with "OnClick". The Tap style may not fit these widgets, though I should still check how the two helpers differ. The key assertion is that GameRun.Sent("battle/Start") becomes true. That ties the UI steps to the server request that actually starts a battle, which a screen-name wait never could. The trailing RunUntil(() => false) and the Dump in finally stay as they are.